The list of ARRCO/AGIRC career years (anneeCarriereRGM) must hold each year exactly once, in first-seen order. The deduplication should be keyed on the year of each career entry, the way the project probably does it elsewhere, rather than on projected integers.

Today the query keeps the anneeCarrieres entries whose Regime.IdGroupeRegimes is ARRCO_AGIRC. It projects each to its Annee and calls Distinct on the resulting ints. That already gives unique years. I want the uniqueness to be stated on the career entries, keyed by year, so I move the deduplication ahead of the projection using MoreLinq's DistinctBy with p => p.Annee. To pull in only that one extension and not the whole MoreLinq namespace, I add a using static for MoreLinq.Extensions.DistinctByExtension. That keeps other LINQ calls in this large file from clashing with same-named MoreLinq extensions. Whether it also avoids any clash with a framework DistinctBy still needs a look against the target framework.

The result should not change. DistinctBy keeps the first entry for each year in source order, and Distinct on ints keeps the first occurrence of each value, so both the contents and the order of the list stay the same. Years belonging to other regime groups are still filtered out first. A test should feed several entries sharing a year, including some outside ARRCO_AGIRC. It should check that each qualifying year appears once and in first-seen order.